In the numeric cell editing control, two local variables are named just `d`, which says nothing about what they hold. Rename them so the code reads clearly for whoever maintains it next. Behavior must stay exactly as it is.

There are two methods with a local named `d`. In the first, it holds the input converted to decimal and rounded to DecimalPlaces, which is then clamped between Minimum and Maximum before being assigned to Value. In the editing-control formatted value setter, `d` is the out target of decimal.TryParse on value.ToString(), and it is passed to SetValue only when parsing succeeds. The same one-letter name covers two different meanings, "rounded" and "parsed", and that hides what each step does. I'll name them `rounded` and `parsed`.

This is a pure rename. Both variables are scoped to their own blocks, so nothing outside them refers to them and nothing else has to change. The rounding, the clamping, the TryParse guard, the null check and the exception handling stay exactly as they are. No new test is needed. Any existing tests for rounding, clamping and ignoring unparsable text should keep passing unchanged.